When the app receives a Firebase push whose data has no "message" entry (for example, one sent by another sender), the messaging service crashes. Such pushes should be quietly ignored: no crash, no notification shown, and nothing added to the stored notifications list.

Right now ReadNotification indexes remoteMessage.Data["message"] directly. A dictionary indexer throws when the key is missing, so any foreign data payload takes down message handling. The fix is to use TryGetValue and return null when the key is absent. That follows the existing comment, which says only data messages carrying "message" belong in the stored list. The callers probably already treat a null NotificationReceived as "nothing to store or notify", but I still need to confirm that, so null doesn't just move the crash somewhere else. I'm choosing this over catching the exception because a missing key is an expected input, not a fault.

For the test, the phone session scenario sends a push with only an "other" key, placed between two real pushes. The output must contain neither "crash" nor "notify". The counter that follows, "Notifications: 1 / 2", then shows the foreign push was not counted. The old direct-Deliver test that covered this can go, because this scenario covers the same ground end to end.